When saving the fail file from the fail button, the rejected rows are cleared even if the export fails. A user who gets the "could not save" message loses those rows and cannot retry. Rows should be kept until a save actually succeeds.

Right now the fail-button handler calls clsDefine.Export2Fail with mFailTable and the chosen file. It shows the success or failure message, and then calls mFailTable.Clear() unconditionally after either branch. The comment even says so. The only path that keeps the rows is an exception, which the catch handles. So when Export2Fail returns false, for example because the target directory does not exist, the user sees "실패파일을 저장 할 수 없습니다." and the data is gone. I'll move the Clear into the success branch and update the comment.

The same pattern of clearing after the if/else shows up in the other forms' btnFail handlers, including a doc comment that promises emptying "even if saving failed". Those need the same fix so behaviour stays consistent. Tests should first save to a path inside a missing folder and assert the failure message. Then they should save to a valid path and assert success and that the expected rows are in the file. That proves the rows survived the failed attempt.